When a product search filter nests several CONTAINS operators, for example two under an AND plus one at the root, the generated full-text joins do not each get their own alias. The result is a collision among FTResult aliases, so the SQL is invalid or wrong. Every full-text join in the query, however deeply nested, needs a distinct alias.

Today DynSql calls _FilterRoot.ToDynSqlJoin with a literal 0 as the join index. The inner filter root gets a 0 as well. The index is passed by value, so each nested operator probably counts its joins from whatever its parent handed it. Siblings under different branches then reuse the same numbers and emit duplicate aliases such as FTResult. Recomputing offsets from child counts is fragile. Instead I want one counter that lives across the whole tree walk, so I'll make the index a ref parameter. DynSql will own a local joinIndex for the main filter and a separate innerJoinIndex for the inner filter, since that filter builds its own {INNERFULLTEXTJOIN} block. The ToDynSqlJoin implementations on the operator classes and every call site need the new signature, and each join has to increment the shared counter. That part still needs a look.

The test should build an AND holding two CONTAINS operators, with a third CONTAINS at the root, and set the query body to use {FULLTEXTJOIN}. It should then assert that the SQL contains "as FTResult ON", "as FTResult1 ON" and "as FTResult2 ON". That shows numbering continues across nesting levels.